Creating and editing policies through the host's proxy entry points has no end-to-end test coverage. The only test of a committed policy wizard builds the wizard by hand and calls Finish on it, so it never checks what `host.Proxies.CreatePolicy` and `UpdatePolicy` actually save. That includes creating a policy from a polilate. Tests are wanted that drive these calls the way the shell does, with the wizard shown as a dialog, and check what lands in both the machine and the account halves. Without them, a break in how the two halves, priorities or template settings are saved would go unnoticed.

Today the proxy tests in this file cover reading policies but not creating or updating them. The wizard-level test elsewhere, `CreatePolicyWizard_CommitWritesThePolicyIntoBothStreams`, gets a wizard for the unfiltered policy and calls Finish directly. It never goes through `host.Proxies`, so the proxy's own work is untested: opening the dialog, picking the template and passing back the result. I want these paths pinned where the shell actually enters them, and I'll retire that wizard-level test so the same behaviour isn't asserted twice. Dropping it also makes the `RulesTests` static import in that file unused, so that import goes too.

The test host already lets me answer dialogs through `host.Dialogs.OnShow`. In each test I can cast the view model to `PolicyWizard.StartPage`, edit `EditableSettings` on the `SelectSettings` page it opens on, and set the name or description on the `Summary` page reached through `wizard.Pages.Last()`. Then I return `wizard.Finish()`. That avoids stepping with Next and keeps the tests about what gets saved rather than about navigation.

For plain creation on the default `Host()`, I set ClipboardRedirection to Prohibited and name the policy Epsilon. I then check that the setting lands in the account half, that the account half is enabled, and that the machine half has no settings. Priority is the other thing worth pinning. A new policy should take the next merged priority, and both halves must agree, so I assert that `Priorities` returns the same pair, (5, 4), for each saved stream. For the polilate path I pass `new PolilateId("Low Bandwidth")` and only rename the policy. I expect AudioQuality Low in the account half and SessionReliabilityTimeout 300 in the machine half, which proves the template's settings are split across both halves.

The update case needs care. The filters page and its filter schemas probably need WPF, which this test host can't supply. So I build a `TestHost` whose User scope holds only an "Unfiltered" filter set with AudioQuality Low. That wizard has no filters page. I set SessionIdleTimer to 30 and the description to "Everyone", then check that both halves carry the description, the machine half gains SessionIdleTimer, and the account half keeps AudioQuality. A doc comment on that test records why it uses the unfiltered policy.

Running the wizards headless also means nothing should build filter schemas just because a policy was assigned. Right now the filters view model builds `_filters` from `AllFilters` in the `CurrentPolicy` setter. Instead, the list should be built lazily the first time it is read and simply dropped on reset. `VisibleFilters` and `Header` then derive from that lazy list, and `IsEditable` must cope with a null `_filters`. The Summary page counts configured filters through `CurrentPolicy.AllFilters` when the filters page is in use, which would force the schemas into existence. I'll give the policy data a `ConfiguredFilterCount` that counts the built schemas only if they already exist, and otherwise counts the distinct filter definitions of the account half. The edge case is a policy with no account data, which should count as zero.

I still need to confirm that `Priorities` and `Policy` read the halves the way I assume. I also need to check that the default host's existing merged priorities really make (5, 4) the next pair, so the assertion pins the "next priority" rule rather than a coincidence.